Groups cannot be used anywhere the SoIP side expects an object. Unlike the nodes they hold, they offer no owning DSP and no SoIP name, so they cannot be routed or labelled there. A group should be treated as a SoIP object: it reports its members' DSP and is named GROUPn, as in its netlist.

Group is a partial class that serializes itself for the netlist as GROUPn through SerializeNetList, and it can reach its members via GetGroupBaseObject. It doesn't implement ISoIPObject, though, so code that works on SoIP objects can't take a group. I'll have Group implement the interface directly instead of wrapping it in an adapter. OwnerDSP hands off to the base object's OwnerDSP. SoIPLabel reuses SerializeNetList, so the SoIP name and the netlist name can't drift apart. I'm assuming here that SerializeNetList with no arguments returns the bare GROUPn without "=value". That needs checking.

The edge case is an empty group. GetGroupBaseObject then probably returns null, so OwnerDSP has to return null rather than throw. I also need to confirm that ISoIPObject asks for only these two members. Tests should cover three things: a group with members reports the base object's DSP, an empty group gives null, and the label matches the netlist token.